Picking an emblem part in the guild panel does nothing. This affects both the guild making screen and the emblem change editor. Clicking a background or mark image never reaches the view, so a guild master cannot choose emblem parts. The emblem change request therefore cannot carry the background and mark that were picked.

The start code already wires the guild panel's buttons by setting each message sender's functionName. That covers the member menu's grade buttons, the notice fields, the shared confirm popup, and the send-soldier rows, whose HaveSoldier and SendSoldier prefabs get "SendSoldier" and "CancelSendSoldier". The emblem list items are not wired. Guild_EmblemListItemView's Msg_SelectImg is left without a function name, so a click on a part image sends nothing. Both _Guild_MakeMenuView and _Guild_EmblemEditView build their lists from an Emblem_Prefab, so I set Msg_SelectImg.functionName to "SelectEmblemBtn" on both prefabs through Holding, in one loop. The view probably reads the chosen part from the image's parent. Wiring the prefab once means every spawned row inherits the setting, the same way the soldier rows are done. I also update the header comment to list the emblem parts.

A test should open the emblem editor and check the background grid's child count. It should click a background and a mark, then send the change. It then checks that CGS_CHANGE_GUILD_EMBLEM_REQ carries those indexes, and that the guild's emblem, the gold and the shown BG sprite follow the reply.